Each test case spells the shared enum values its own way. For results alone the code uses Test_Pass, Pass, Passed, Test_Fail, Fail, Failed, Test_Abort, Error and Incomplete. The same drift affects time units, the control-error message type, coil type, phase type and debug-log level. That makes the test cases hard to read side by side, and it breaks whenever the framework's names are tidied up.

Every test case, including the Quavilor PPDE v2.0 authentication sequence check, should use the framework's single agreed spelling for each value. The verdicts, descriptions and thresholds a test reports must not change.

The authentication sequence check records its outcomes with TestResult.Test_Pass, Test_Fail and Test_Abort. It formats times with AppFrameWork.Units.Millisec, filters control-error packets with MsgType.QI_HDR_CONTROL_ERROR and logs exceptions with DebugModeType.Error. Other test cases name the same things differently. The V1_1 file uses Failed, Passed, Incomplete and MsgType.CONTROL_ERROR. The thermal check uses Pass, Fail, Error and Units.Seconds. The framework's enums are being settled on one spelling per value: PASS, FAIL, TEST_ABORT, ERROR, INCOMPLETE, MILLI_SEC, SECONDS, MsgType.ControlError, CoilType.PRIMARY and Phase_Type.Power_Transfer_Phase. Once that happens, this file stops compiling, so every reference has to move to the new names together.

The mapping has to keep each verdict's meaning, not just make the build pass. Test_Pass becomes PASS and Test_Fail becomes FAIL. Test_Abort must become TEST_ABORT. It must not become ERROR or FAIL, because an abort here means "the tester did not do its part, verify setup and rerun", which the report treats differently from a product failure. The chip-signature checks on m_tr16 and the final-auth check on m_tr15 stay FAIL. The missing-request and missing-load branches stay TEST_ABORT, as does the top-level "Could not capture complete messages" path. The PPID response branch on m_tr10 is FAIL today, and it stays FAIL. I am not judging whether that is right in this change.

One comparison matters more than the rest. The check `m_tr1.TestResult == TestResult.Test_Pass` gates the whole 250 mA, 500 mA and Request_PPTX/PPID chain. If it pointed at the wrong member, every later subtest would silently disappear from the report. The MsgType change is also more than cosmetic. Three FindAll windows and the StatusMessageElement used for the "established communication" prompt depend on it. ControlError has to be the same message type that QI_HDR_CONTROL_ERROR named. Otherwise the `Count >= 10` checks would drop to zero, and m_tr3, m_tr5 and m_tr8 would abort. I still need to confirm in the enum definition that the two refer to the same type.

I could keep the old members as obsolete aliases with the same underlying values, which would leave this file untouched. I am not doing that. Aliases keep the very duplication the cleanup is meant to remove, and each file would keep drifting. A straight rename gives the compiler the job of finding every stale reference. The string texts, the 250/490/510 mA values, the 5.5 and 5 passed to validateVR, and the count thresholds all stay exactly as they are.

The same sweep has to reach the other test cases. That covers the V1_1 thermal/FOD file, the v2.0 thermal check, and the V1_3 coil-interaction case with its CoilType.Primary calls. It probably also covers more files across the project, and the build will list them. Anything that persists or compares results by name, such as report serialization or result-to-colour mapping, still needs a look. If those work from member names instead of underlying values, saved reports could change wording.

For testing, the solution must build cleanly first. Then I would run this authentication check against a known capture and compare the verdict for every subtest with the previous run: pass, fail or abort, plus the description text and millisecond timestamps. A unit-level check that each renamed TestResult member keeps the verdict it had before would show that abort has not turned into fail or error. A capture with fewer than 10 control-error packets in one window should still give TEST_ABORT for that subtest.